Existing payment schedules on an order are wiped in a branch even when no schedule is being forced. This can drop schedules the user wants to keep. Clearing should happen only when a schedule is forced, or just before an exhibition schedule is rebuilt from the product.

In the first branch, the else path unconditionally calls PaymentSchedules.Expand().RemoveAll(), so any schedules already on the order disappear whenever that path runs. In the unforced case this loses data. The outer conditions are only partly visible here, so I should check exactly which cases reach this path. I'll guard the removal with IsScheduleForced, so a forced schedule still starts from a clean slate and an unforced one keeps what is there.

The exhibition path, where Product.PaymentSchedules.Expand().Count > 0 leads to CreateExhibitionPaymentSchedule(), probably relied on that earlier clearing. Once the clear becomes conditional, it could add duplicates on top of the old entries. So I'll clear right before CreateExhibitionPaymentSchedule instead of removing the wipe outright. Tests should cover three things: an unforced order keeps its existing schedules, a forced one is cleared, and building an exhibition schedule never leaves stale or duplicated entries.